The terrain instance's public methods have unreadable names such as FHJEJMAKAFK, HPFCKKIPLLI and MGPIGJPOFAN. Callers like the prefab pool manager cannot tell what they do. The methods should have descriptive names so the terrain API and its callers can be read and maintained.

In PrefabPoolManager, the spatial grid is sized from SceneTerrainInstance.FHJEJMAKAFK(). Its doc comment says it returns the world area covered by the active terrain's chunks, or null when no terrain is set up. The other public methods of the terrain instance are just as opaque. They show an area, destroy chunks, reload, return the chunk lookup and map a chunk index to a grid cell. I'm renaming each after what its summary already describes: GetActiveArea, ShowArea, DestroyChunks, Reload, GetChunkLookup and GetGridCell.

This is a pure rename. The signatures and behaviour stay the same, so the grid construction here keeps the same arguments: cellPower, 16 and false. Every call site has to move together or the build breaks. That includes this file, SceneLoader, TerrainHeightEditor, TerrainGroundPainter, TerrainInstanceController, and the internal calls in Reload and ComputeBounds. EHLCBIOBGGB on the spatial grid is out of scope for now. No new test is needed; a clean compile plus the existing terrain and pooling behaviour confirm it.